The master override currently acts on the zone for requests 2 and 3 even when no zone is configured, so a disarm or arm request can drive zone state that doesn't exist. Zone commands should only take effect when a zone is actually in use; otherwise they should be ignored.

RunMasterOverrideFunction maps MasterState 0 and 1 to main disarm and arm, and 2 and 3 to the zone. The zone setter toggles, and the only protection is the check on m_ZoneAlarmArmed. Nothing checks m_ZoneUsed, so with no zone configured a 2 or 3 still calls SetZoneArmedDesArmedState. That flips zone state for a zone that isn't there.

I'll add m_ZoneUsed to the MasterState checks for 2 and 3 rather than putting a check inside SetZoneArmedDesArmedState. Other callers of that setter may rely on its current behaviour, and that still needs a look, so the override path is the narrower fix. With no zone, 2 and 3 now fall through and do nothing, just like a repeated request. The branches for 0 and 1 stay as they are. I'll update the summary comment to say that. A test should send 2 and 3 with m_ZoneUsed false and check that the zone state doesn't change, then send them with a zone configured and check it still toggles.